In the project info table's WriteTable, the local holding the DefaultLocalization instance is named `ig`, which tells a reader nothing about what it is. It should get a descriptive name so the lookups of design code and unit system read clearly. Behaviour must stay exactly the same.

WriteTable creates a DefaultLocalization and stores it in a local called `ig`. It then indexes AvailableDesignCodes and AvailableUnitSystems with the model's DesignCode and UnitSystem. The name `ig` is unclear, and a reader has to look back at the constructor call to learn what the object is. Calling it `localization` makes those two indexer lines explain themselves. This is a pure rename. I keep the existing comment, which warns that the indexers throw when there is no entry. I also leave the lookup logic alone: switching to TryGetValue or adding a fallback would change behaviour, and that is not what this task is about.

The variable is local to this method, so only its declaration and its two uses change. The date formatting that follows does not touch it. Nothing outside the method can depend on the name, so no other code needs updating. A test is not really needed. If one exists, it should only confirm that the rendered table still shows the same design code and units strings as before.